When the 3D edit tool picks an object on an Entity layer, it goes on editing whatever surface was loaded on an earlier pick, so edits can land on the wrong object. Picking an Entity-layer object should fetch that object's own geometry and stop the pick, as it does for other non-surface geometry, and never reuse a stale surface.

Both pick paths read editSfcls.GeomType and stop early for anything that is neither Surface nor Entity. The next branch is guarded by editType == GeomType.Surface, and only that branch assigns editAnysurface from editSfcls.GetGeometry(editModeinfo.ModelID). An Entity layer passes the first check and skips the load, so the code after it runs on whatever editAnysurface held from the previous pick. The same pattern appears twice: once in the pick handler that returns void, and once in the method near the "非法对象" label that returns bool.

I am turning the Surface-only branch into a plain else in both places, so any type that gets past the first check loads its geometry. An Entity's geometry is not a GeoAnySurface, so the as-cast gives null and the existing null check should end the pick there. I still need to confirm what that null branch does in each method, probably a message plus return or return false. I also rewrite the comment above the check to match. A test should pick a surface and then an Entity object, and confirm that the second pick stops and does not edit the first surface.